The book search button handler in the Windows Forms library app is harder to read than it should be. Each radio-button check compares the control's Checked property to a local boolean that is always true. It does this with doubled parentheses, which hides the plain logic of choosing a field and then an exact or contains search. I want that handler to read clearly while behaving exactly as it does now. That means the same empty-keyword error and the same dispatch to searchE or search for each field, so it is easier to maintain and review.

Right now books_searchbook_Click declares tempbool, sets it to true, and then tests every radio button with expressions like books_searchtitle.Checked == tempbool, each wrapped in extra parentheses. Since tempbool never changes, each comparison is just the Checked value itself. The flow is simple. An empty book_search.Text shows the "Please enter a keyword to search." message. Otherwise the first checked field among title, id, author, publisher, category and any picks a code from 1 to 6. Inside that branch, book_exactsearch.Checked decides whether the handler calls searchE(n) or search(n). The indirection through tempbool adds nothing except noise, and a reader has to confirm it is never reassigned.

I'm replacing each comparison with the bare Checked property and dropping the tempbool declaration entirely. I'm not restructuring the else-if chain into a lookup that maps controls to field codes, or merging the repeated exact/contains blocks into one call. That would be a larger shift in shape for no functional gain, and it would make it harder to confirm nothing changed. The order of the chain and the numbers passed to searchE and search stay as they are. So does the empty-keyword guard and its comment about Contains matching every book on an empty string.

Behaviour should be identical. Comparing a bool to true gives the same result as the bool itself, so no branch changes. Nothing else in the method uses tempbool, so removing it is local to this handler. A check worth making: for each field radio button, with exact match on and then off, the handler calls the same routine with the same code as before. An empty keyword still shows the error and calls neither routine.